The business layer writes user-facing English text such as "Email already registered" into ProcStatus.statusmsg during vendor registration, and similar messages elsewhere. Wording belongs to the screens that show it, so these methods should report outcomes through status alone.

Right now the vendor registration method calls verifyVendorEmailIdbll and, when that reports a non-zero status, sets statusmsg to "Email already registered" before returning the ProcStatus early. The customer registration and password-change methods do the same kind of thing: one sets the same text alongside status 2, and the other fills in "Old password does not match" when Execute does not return 1. That mixes presentation text into data-access logic and spreads the same wording across classes. I want these methods to return only their status and leave statusmsg alone, so the UI decides what to say. Once the message goes, the vendor early-return branch is a single statement and needs no braces.

The early return has to stay exactly where it is, so a duplicate email still skips the INSERT into tbl_Vendor_Profile. Callers that display statusmsg probably need to build their own text from status, so those pages still need a look. A test should check that registering a vendor with an email already on file returns before any insert and leaves statusmsg unset.